The report writers that produce client letters (duplicate holding statements, account opening letters, NDMAT data correction letters and the similar DP approval, remat, restat and client master outputs) each call the page-break step and the letter-header step under a different helper name. The names do not match what the helpers do. Some doc comments also name a variable with an unclear identifier where the report-name field is meant. I want one consistent, descriptive name for each of these two steps across the letter writers, and comments that name the real field. The printed output must stay exactly the same.

In this writer, each new client record can trigger a page break through CreatePage(0, 0) and then a header through WriteNdMatSetupHeader, which gets a title and the previous CCLIENTBOID. The loop paths guard the break with _pageState >= 0. The closing paths guard it with _pageState > 0. Sibling writers do the same two steps under different names: RwAddPage/CreateDematHeader, AddCopyPageTrailer/WriteToFile, and PrintBottom/CommonPrintHeaderLinesFlat. A reader has no way to tell these are the same operations. "NdMat setup header" is also wrong for the holding-statement and opening-letter sections.

I will point every writer at one shared pair: WriteClientLetter for the break and PrintLetterHeader for the header. I will keep the arguments as they are: (0, 0) for the break, and the same titles and client id for the header. I am not merging the near-duplicate loops or making the guards consistent. The >= 0 versus > 0 difference, and the `_pageState - 2 >= 0` form in the client master writer, change when a break happens. That would be a behaviour change, not a naming change. The comment saying the header sees the previous record's CCLIENTBOID, or an empty string on the first pass, still holds after the rename.

WriteClientLetter and PrintLetterHeader have to exist with the right signatures. I also need to confirm they do what CreatePage and WriteNdMatSetupHeader did. These are probably shared base-class members, but I still need to check that. Every other caller of the old names needs updating. The other letter writers get the same treatment. This includes their page-data builders and client-list writers, which become WriteClientList and the print-letter names. The doc comment on the option handler refers to an unclear identifier. It should say lcReportName, which is probably the field that keeps its earlier value when vReportoption matches neither window type.

A test should run each report section with a fixed input and compare the text byte for byte with the current output. It should cover the first-pass header with an empty client id, the line counter reset at exactly 70 when _pageState is -1, and the different break conditions in the closing paths.